The file defining BlackcombStartResponse has `using` directives for several namespaces it no longer references: daily, notification, registration, removedrive and matchmaking. They add noise, suggest dependencies that don't exist, and get in the way of later namespace cleanups. The file should keep only the imports it actually uses.

The namespace block for BlackcombStartResponse imports a long list of online.common.services namespaces. Five of them appear to be leftovers: online.common.services.daily, notification, registration, removedrive and matchmaking. Nothing in this file seems to use a type from them any more. dailyrewards, eventschedule, gifting, invitation, itemtx, lobby, relation and the blackcomb ones stay, because I expect the response class still refers to their types. This is a tidy-up. Behaviour does not change.

The risk is that one of these imports silently resolves an unqualified name, or supplies an extension method, that I'm not seeing. Before I delete each directive I should search the file for uses of that namespace's types. Then I rebuild, and the compiler tells me if something no longer resolves. No new test is needed. Whether the project builds cleanly is the real check.